In the BeamBoard code that checks whether a note is already in the per-machine file, each of the six read blocks declares its StreamReader under the name outputWriter. The name says "writer" for an object that only reads, and these blocks sit near code that appends to the same file. Someone maintaining it can mistake the read for the write step, for example when judging whether the file is closed before the append. The reader variable should have a name that says it reads the machine configuration file. Behaviour must not change.

Each block first checks bIsFilePresent. It then opens sPathFile in a using block and calls ReadLine into sStringRead until it returns null, skipping lines whose trimmed text is empty. In the first block a comment says the using block closes the reader before the append further down opens the same file. That comment is about the reader, yet the variable carries a writer's name. The other blocks use the same pattern, and one comment notes the file is read in full on every active call of every slot.

The problem is only naming, but here it misleads. Anyone reviewing whether the file handle is released before the append has to stop and confirm that "outputWriter" is really a StreamReader. I want to rename it to srCfgMac in all six places: the sr prefix follows the Hungarian style already in use (sStringRead, sPathFile, bIsFilePresent), and CfgMac reflects that the file is the machine configuration. All six blocks should get the same name so they stay alike and a search finds them together.

I thought about pulling the repeated read loop into a shared helper, since the blocks are nearly identical. That would change structure across several methods and mix a refactor into what should be a cosmetic fix, so I'm not doing it here. I'm also leaving the Italian comments and the odd spellings like "verifyare" alone. Rewording them is a separate matter and would clutter this change.

Each variable is local to its using block, so the rename cannot shadow or collide with another name as long as I change both the declaration and the ReadLine call in each block. I also need to check that no other reference to outputWriter is left in any of these scopes. The using and ReadLine lines themselves stay the same apart from the name. The compiler catches any missed reference, and no other file refers to these locals.

No new test is needed for the rename itself. It should build cleanly, and any existing tests of the note-presence check should still pass. If I add a test, it should pin down that with an existing file whose last matching line sets the flag, the result matches what it was before, and that the append after the read still succeeds. That confirms the reader is still disposed before the same file is opened for writing.